A tween that has been halted with stop() cannot be picked up again with play(). Resuming should carry it on to its final value, leave it no longer playing, and fire its completion callback again, so that pause-and-resume behaves predictably.

In the current test, after t.stop() and World.Run(1), v_out.x only reaches about 1 and the test moves straight on to t.init. Nothing checks what play() does on a stopped tween. I want the test to call t.play(), run 1.1 seconds, and then require that v_out equals exactly (2, 2, 0) and that t.playing is false. The completion callback must fire a second time, so the accumulated string must become "donedone" rather than "done". That pins down that resuming reaches the true end value rather than merely approaching it, clears the playing flag, and notifies completion on each finish. The run is slightly longer than one second, which probably leaves margin for frame-step rounding.

The runtime fix probably lives in the tween's play/stop state handling and still needs a look. In the animation test I shorten the paused run from 0.3 to 0.2 seconds while still expecting "a1". I also check that the level test's key sequence, which gains an extra UpArrow, still holds.